The XML docs on UapkiCompanyIdentity misdescribe the tax identifiers. TaxId is said to be a UkrTaxpayerNumberFormal value "normalized to a 10-digit ЄДРПОУ", and OrganizationTaxId is tied to characters 19-28. Callers need accurate docs stating which number each property holds and how many digits it has.

Today the doc comment for the TaxId parameter claims the value is always normalized to a 10-digit ЄДРПОУ. That mixes two different numbers. A 10-digit tax number for an individual is a ДРФО number, and an organisation's ЄДРПОУ is 8 digits. The OrganizationTaxId summary also ties the value to a fixed character range, 19-28, of some subject string. That describes an extraction detail, not what the property holds, and it implies a fixed length of 10. I am only rewriting the comments. TaxId becomes "the 10-digit ДРФО number, or the 8-digit ЄДРПОУ of an organisation", and OrganizationTaxId becomes "ЄДРПОУ of the certificate's organisation (8 or 10 digits), when present".

The record's shape and behaviour stay the same. I should still look at the code that fills these fields. If it pads or cuts values to 10 digits, the new wording is wrong, and a test with an 8-digit organisation ЄДРПОУ would show it.